Text filters that build a LIKE clause (Contains, DoesNotContain, StartsWith, EndsWith) mangle some search values. An apostrophe in the search text disappears, so "O'Brien" is searched as "OBrien". A value with an N right before a quote loses that N, so searching for "N" matches everything. Users get wrong result sets with no error. The pattern should contain exactly what the user typed, apostrophes included, and the generated SQL must stay valid.

For the four LIKE-based conditions, the SQL builder takes formattedValue1, which is already a SQL literal such as N'abc', 'abc' or a bare number. It strips that literal down to plain text with two blind string replaces. The first removes every "N'" anywhere in the string and the second removes every single quote. The literal's inner quotes are already doubled, so "O'Brien" arrives as N'O''Brien'. Removing all quotes gives OBrien. Worse, any N that sits directly before a quote is treated as a prefix and thrown away. A value of just N becomes N'N', which the first replace reduces to an empty string, turning the filter into '%%'.

I only need to peel off the enclosing literal: an optional leading N plus its opening quote, and the closing quote at the very end. An anchored regex, ^N?'|'$, replaced with empty, does exactly that. Everything in between stays untouched, so doubled quotes remain doubled. That is what the surrounding N'%...%' wrapper needs for the quote to be read back as one apostrophe. Numbers have no quotes, so they pass through unchanged. I'll put this in one small private helper, LikeText, so the four cases share it instead of repeating the expression. That means adding a using for System.Text.RegularExpressions. I'd rather not un-double and re-double the quotes, since the formatter has already escaped them correctly.

Tests should cover these cases. Contains with O'Brien must produce LIKE N'%O''Brien%'. StartsWith with a value ending in N, such as JOHN, must keep the N. A lone N must give LIKE N'%N%'. A plain-quoted value without the N prefix and a numeric value must also come out correctly.